The receipts tab and the settings tab each build their own printer dropdown and select the saved printer on their own. Because the settings reload applies one index to both lists, the two must always hold the same entries in the same order. Today that rests only on a comment asking people to keep two copies in step. Both tabs should fill and preselect their printer list from a single source, so they cannot drift apart.

Right now the receipts tab constructor adds the "Fără imprimantă (alegere la tipărire)" entry, then every name from PrinterSettings.InstalledPrinters. It then reads the "imprimanta" registry value and selects index 0 when that is empty, or the saved name otherwise. The tabSetari constructor repeats the same code word for word. Since one index is applied to both lists on reload, any change to one copy that misses the other would silently select the wrong printer. I'll move the fill-and-select logic into an internal static incarcaImprimante(ComboBox) on tabSetari and call it from both constructors. A shared static works because both tabs read the same regPath value, and tabSetari already owns the printer setting.

Other changes follow from this. The receipts tab no longer needs the System.Drawing.Printing using. In tabSetari, the local s was first declared in the removed printer block, so the later SpvMailPass read has to declare it. A saved printer that is no longer installed is probably left unselected, the same as today. A test should check that both lists end up with identical contents and the same selection, both for an empty registry value and for a saved one.